The launch test suite has a test that needs a locally started rank server to check the nickname and rank on the main screen. This dependency makes the suite harder to run and less reliable. The launch tests should cover only the offline launch behaviour, with no rank-server scenario.

The launch tests mostly start the game and check what the UI shows, such as the gold text from "UI_GoldGem" and the lobby state. One test differs. WithTheRankServerTheMainScreenShowsTheNicknameAndRankItGives calls StartServer, checks that "UI_Main" shows a NickNameText matching "Player\d+", and then sends a score of 40 through RankDataManager.RequestSendScore using UserDataManager's full user key. It runs the engine for one second, relaunches, and expects MyRankText "#1". That ties the launch suite to a server process, to timing (one simulated second for the score to arrive), and to rank state that other runs could change.

I'm deleting that test outright rather than trying to stabilise it. The other tests in the class stay as they are. After the deletion, StartServer may have no callers left in the test base class, and that needs checking. If rank coverage is still wanted, it probably belongs in a separate, server-specific suite.